Four places (the add and edit shipping-address view models, plus the two native add/update flows) each build the checkout address by hand from the shipping form's fields. These copies can drift apart, for example on country or full-name formatting. Every path should produce the same address from the same form state.

In this edit view model, the save path builds a new AddressModel inline. It copies ExistingAddress.Id, the Address, City, State and PostalCode values, ApartmentOrSuite, and a hard-coded "US" country. It joins FirstName and LastName with a space for FullName and copies Phone. The add view model and both native flows carry the same block field for field. The only difference is whether an Id is set. The fix is to give the shared form base class one method that maps its fields to an AddressModel without an id. Each caller uses that method, and update callers then set Id themselves.

I keep Id out of the shared method rather than add an optional id parameter. The add paths have no id to pass, and assigning it afterwards keeps the method simple. Because AddressModel is set with object initializers, its Id probably has a public setter, but that needs a check. The base class file also needs a using for Dralevik.Mobile.Models. A test should fill the form and confirm the update request still sends ExistingAddress.Id and the same field values as before.